In the grand prix panel, the loop that fills in each leaderboard reward row names its locals spr1, spr2, spr3, lab1 and pos3. Nothing in those names says which is the rank title sprite, which are the two background halves, and which is the ranking label. Anyone adjusting a row's look has to trace each Find path back to learn what a variable holds, and that makes mistakes easy. The locals should be named for the row element each one refers to. The row's appearance, text and position must stay exactly the same. Similar naming cleanup is happening in other panels.

For each entry in list, the reward loop looks up four row components by path: DayRank_Title/spr_DayRank_Title, DayRank_Bg/spr_DayRank_Le, DayRank_Bg/spr_DayRank_Ri and DayRank_Title/lab_Ranking. It also finds spr_Award_Bg, which already has a descriptive name. It then branches on the row index. Rows 0, 1 and 2 get the by_bigmatch_1st/2nd/3rd title sprites, with background pairs by_bigmatch_7, 9 and 10. Row 3 gets by_bigmatch_4st. It shows the label with the fixed text "4-10", uses by_bigmatch_8 for both backgrounds, and moves the label to (-25, 3, 0). Rows from 4 upward hide the title sprite, show the label, use by_bigmatch_8 backgrounds, and build the label text from grandPrix_AwardData[i][0][0] and [i][0][1].

The logic is fine. The trouble is only readability. Inside the branches, spr2 and spr3 carry no hint that they are the left and right halves of one background, and lab1 looks as if there might be a lab2 somewhere. pos3 is named after the branch it sits in, not after what it positions. I plan to rename by role: titleSpr for the rank title sprite, leftBgSpr and rightBgSpr for the two background halves, rankingLab for the ranking label, and rankingPos for the local position given to that label. spr_Award_Bg already says what it is, so I leave it alone, even though its style differs.

I considered going further. The three-way background assignment repeats in every branch, and the first three rows could become a lookup table. That would change how the code is laid out, not only what it is called, and it would be harder to review alongside the same kind of renaming I am doing in other panels. Those include gunInfo1 in the equipment gun skin panel, t in the fast match ranking panel, temp/resVec3/v3 in the right-side prop panel, and o/g/v/n in the particle system. I keep this as a pure rename so each file can be checked by reading, with no reasoning about behavior.

The edge cases stay exactly as they are. Every Find call and GetComponent type is unchanged, so a missing child still throws wherever it threw before. The i >= 4 branch still reads grandPrix_AwardData at index i with the same sub-indices, so any limits that array has on its length still apply unchanged. The 4-10 row still overrides the label position with the same Tools.GetVector3 call and the same numbers. The code after the branch deals with cannon-seat sprites for certain item ids. I need to check whether it uses any of the old local names later in the loop body, because a leftover spr1 or lab1 would either fail to compile or, if the name also exists at a wider scope, quietly bind to the wrong thing.

Nothing outside this method should need to change, since these are locals. I will still search the file for the old identifiers to make sure none exist as fields that the rename could shadow or leave dangling, and I will rebuild so the compiler confirms every use was covered.

A test or manual check should confirm that every row looks exactly as it did before. Rows 0 to 2 should show the correct title and background sprites with the label untouched. Row 3 should show "4-10" at (-25, 3, 0) with by_bigmatch_8 backgrounds. Rows 4 and up should hide the title and show the range text taken from the award data. Comparing screenshots of the leaderboard before and after is probably the quickest way to pin this down.